The shotgun counts as locked whenever it is reached through a plain Weapon reference, even though it has no unlock key and should always be available. Any code that asks a generic weapon whether it is unlocked should see the shotgun as unlocked.

In Weapon, IsUnlocked is a non-virtual property whose getter calls CheckUnlocked(). WeaponShootgun sets NameUnlocked to "NONE" and declares a private bool field also named IsUnlocked, set to true. That field only hides the base member inside the class itself. Through a Weapon reference, and even through a WeaponShootgun reference from outside, since the field is private, callers hit the base getter. That getter checks the "NONE" key, so the shotgun reads as locked.

The cleanest fix is to make the base property virtual and override it in WeaponShootgun to return true. I could instead special-case "NONE" inside CheckUnlocked, but I would rather not, because that puts shotgun knowledge into the shared logic. The base setter stays private, and the override only supplies a getter. Other subclasses probably need a check to confirm none already shadow IsUnlocked. A test should assert that a newly constructed WeaponShootgun reports IsUnlocked as true, next to the existing snipe assertion.